In the About/Legal view model, the backing field for the `MainMenuLinkText` property is named `_promotionsButtonText`. It has nothing to do with promotions. The existing comments even have to explain that the name is misleading. Please rename it so it matches what it stores, and update the comments. Behaviour must stay exactly the same, including the property name that bindings rely on.

Right now `MainMenuLinkText` reads and writes a private string field called `_promotionsButtonText`. The constructor sets it to "Menu", and the setter returns early when the value is equal, then raises a change notification for "MainMenuLinkText". Two comments mention the name: one in the constructor, which apologises for it, and one in the property's summary. A separate `_promotionsButtonImage` field also exists, so the current name suggests the two are a pair, which they are not. The fix is to rename the field after the property it backs and drop the excuse from the comments. I am not renaming or removing the property, because the string passed to `RaisePropertyChanged` and any bindings depend on "MainMenuLinkText" staying as it is.

The field is private, so the rename stays within this class. I still want to check for other references, such as partial class parts or reflection or string lookups that use the old field name. I will leave `_promotionsButtonImage` alone, since it is a separate concern. Nothing changes at runtime. A test only needs to confirm that the property starts as "Menu", that assigning a new value raises "MainMenuLinkText" once, and that assigning the same value raises nothing.